An hourly leave that crosses midnight, such as 23:00 to 01:00, gives a negative length in this report and in the other slip and leave reports. That shrinks the used-leave totals and inflates balances. The length should be 120 minutes: treat an end earlier than the start as falling on the next day.

In the loop over leav2, TotalTimeHoursM adds the rounded minutes of LEAVE_ETIME minus LEAVE_STIME. These are time-of-day values only, so a leave from 23:00 to 01:00 yields -1320 minutes instead of 120. The simplest consistent rule is that when the end is earlier than the start, I add one day before taking TotalMinutes. I add a TimeSpan.FromDays of 1 or 0 inside the subtraction and keep the existing rounding and parsing, so same-day leaves such as 08:00 to 10:30 still give 150. An equal start and end stays zero, because the condition is strictly less-than.

The same expression is repeated in the payroll, leave-balance, clock and per-day reports, so each copy needs the identical fix. Otherwise the reports will disagree with each other. A test should scan the sources for every end-minus-start length and check that each one carries the "ETIME < STIME" adjustment.